The compiler warns about local variables that are assigned but never read. Examples are Maxa in tao, er after the DanhSachHoSoQuet insert, and hososo in UpdateSoThuTu. The build should be free of these warnings, so that real warnings stand out, and nothing the code does at runtime should change.

In tao, the result of getMaXa() is stored in Maxa, but the SQL is built from GlobalDefining.strMaXa, so the call probably matters only for its side effect of setting that global. In the insert loop, cmdSel(sql) returns a bool into er that nothing checks. In UpdateSoThuTu, getSoTiepNhanCuoi() is stored in hososo and then called again inside long.TryParse, and only that second result is used.

The safe fix is to drop each assignment and keep the calls as plain statements, so that any side effects and their order stay as they are. I could instead remove the first getSoTiepNhanCuoi call, or reuse hososo in TryParse, but either would change how many times that method runs. It may hit the database, so it needs a look before I change behavior. Checking er for errors would be a real behavior change and belongs in separate work. A test should confirm that the created Paper table name and the next sequence number are the same as before.